The submenu's easy and hard Tower of Exam buttons reference the difficulty enum through the GameDataEnum qualifier. Elsewhere in the project the code now uses DUNGEON_DIFFICULTY directly. These call sites need to follow that usage so the submenu stays consistent with the rest of the code and keeps compiling.

At present the two submenu handlers each get the WorldMapScript through UtilFunctions.GetWorldMapScript. When it is non-null, they call OpenTowerOfExam with GameDataEnum.DUNGEON_DIFFICULTY.EASY or .HARD. Code elsewhere, such as GameDataTable.GetGuildRaidTotalRewardDatas and EnterStageScript.DoScenario, already takes a bare DUNGEON_DIFFICULTY, so the enum is probably meant to be used without the GameDataEnum prefix now. Leaving the qualified form here is inconsistent with that and may stop building if the nesting goes away.

The fix is to drop the qualifier at both call sites and keep the EASY and HARD members. The null check on the script and the call itself stay as they are. I should still search for other remaining GameDataEnum.DUNGEON_DIFFICULTY uses in files not in view. Behaviour should not change: the easy button still opens the tower at EASY and the hard button at HARD. The main check is that the project compiles and both buttons open the right difficulty.